When BindingOwnerUnitTreeView builds the owner-unit tree with child nodes, any sqlWhere filter and IsExpanded setting apply only at the top level. Nested levels ignore them. Child levels should honour the same filter and expansion setting, so a filtered tree is consistent all the way down.

The method adds a node per row. When obscureName is non-empty or withChildNodes is set, it recurses with row["OWNERUNIT_ID"] as the new parent and the node's ChildNodes as the target. That recursive call forwards every option from ID_Encrypt through judgeNochild, but not sqlWhere or IsExpanded. The parameters are probably optional, so the deeper calls quietly fall back to their defaults. The filter therefore only trims the root level, and expansion only affects it too.

The fix is to pass sqlWhere and IsExpanded through as well. I'll check the parameter order so they bind positionally after judgeNochild. One thing to keep in mind is that a filter on OWNERUNIT_ID would now drop every descendant, because each child has a different ID. A test should use a condition that holds at every level, such as a name suffix matched with LIKE, so it checks that descendants are still filtered by name and not just the root.